Several scripts in the client codebase, this networking component among them, carry `using` directives for namespaces they no longer reference. The leftovers clutter the headers, trigger IDE warnings, and make real dependencies between modules harder to read. The wanted outcome is that only the namespaces actually in use are imported, with no change in behaviour.

This component in `Smartfox.Networking.Components` imports `Norravik.UI.Windows`, `GARRAREX.UI.FE`, `GARRAREX.UI.Gameplay`, `GARRAREX.UI.SelfieModePanels`, `GARRAREX.CMS` and `GARRAREX.Settings.Configs`. I expect none of their types to be used in the body anymore, probably left behind by earlier refactors. The plan is to delete those directives and keep the ones still needed, such as `GARRAREX.UI.Panels`, `GARRAREX.Utils` and the static imports of `GARRAREX.Main` and `GARRAREX.Services`. I am doing the same sweep across the other scripts that have stale imports, rather than suppressing the warnings.

The risk is a directive that looks unused but is not. That could be an extension method pulled in by a namespace, a type that is only resolved through an ambiguous name, or code inside conditional compilation blocks that the IDE does not evaluate. After the edit I check that the project compiles under every relevant define. There is no behaviour to pin with a test. A clean build on every target platform is the check.